Character selection can show the wrong account's heroes. If a registered player's hero list is slow to arrive, and they open character selection, go back, log out and log in as another account, the late answer for the first account is still written into the screen now open for the second. The second account then sees heroes that are not its own, and Play can start with them. A late hero list should never change a screen opened since for another login. The first-opened screen should still fill in exactly once when its answer arrives.

Today, when the get-characters request succeeds, both success paths in PreMainCharacterSelection turn the response into an array of dictionaries. Then they check CharacterSelection.instance. If a selection screen exists, they hand the result straight to its OnGetCharactersSuccessHandler. Only if there is none do they keep it in their own handler. So the response goes to whatever selection screen is alive when it lands. Nothing ties it to the login or the screen that asked for it.

That is where the mix-up comes from. A request made for account A can be held up on the network. Meanwhile the player opens selection, backs out to the menu, logs out, and logs in as B. B's selection screen is now CharacterSelection.instance, and A's late answer is pushed into it, replacing or adding to B's heroes. Checking the current account at that point would be fragile, and it would still leave two code paths writing into the screen. I'd rather the callback stop reaching into the screen at all. Both success paths should just call PreMainCharacterSelection's own OnGetCharactersSuccessHandler, storing the result there. The screen then takes the result only while it is actually waiting for it. The comment I'm leaving points at WaitForServerTimeThenDisplay for that. I still need to check that this waiting path really picks up a result that arrives after the screen opened, and that it stops waiting once the screen is left. Otherwise the first case below breaks.

The edge case to keep working is a screen that opens before the answer and still gets it, exactly once, with no duplicate slots from both the stored result and a direct push. The other case is the one being fixed. The stale answer arrives after B's screen already shows B's hero. B's list must stay as it was, the slot layout must not change, and Play must start B's hero. I'm unsure whether the stored result in PreMainCharacterSelection could be overwritten by A's late answer after B's own arrived. If so, the next screen could still read it. That needs a look as well, though the test below only checks the open screen and the hero Play starts.

To reproduce the timing reliably, the test needs control over the network. I'll put a small HttpListener proxy in front of the game server on a free loopback port. It forwards every request and copies over the status, content type, body and X- headers. It holds only the first characters.json request after a reset event, until a release event is set. Two accounts each get a hero in the courtyard. The second account stays saved on its device, so its next start, pointed at the proxy, logs in by itself.

In the first run, the held request is reached and the player clicks Play. On character selection, after some frames, no heroes are listed. After release, once heroes appear and nothing is in flight, exactly one hero is listed. In the second run, the player leaves selection at once and waits for the menu's automatic re-login to settle. Then they log out and log in as the first account. Once its hero shows, I record the list and release the held answer. After it lands, the list must equal what was recorded. Exactly one slot must show the locked group. Play must reach the courtyard with the recorded hero as the profile's character id.

Nothing else in the test file has to change beyond the extra usings for the proxy and its threading, and a helper that lists the ids of the heroes shown on the CharacterSlot objects.